The Print button on the main bar does nothing when clicked, even though Print Preview works for modules that support printing. Clicking Print should print the current module's grid when that module supports printing. This makes the button behave the way it looks like it should.

Right now btnPrint is declared with an Id, ImageIndex and Name, but no ItemClick handler is attached. Its sibling, btnPrintPreview, already has a handler that returns early when ModulesInfo.CurrentModule is null or HasPrinting is false, and otherwise calls PrintPreview. The module base class has only PrintPreview, and the grid module overrides it with gridControl.ShowPrintPreview(). I'll follow that same pattern. I'll add a virtual Print() that does nothing on the base class, override it in the printing module to call gridControl.Print(), and wire a btnPrint_ItemClick handler that uses the same null and HasPrinting guard. That way modules without printing stay silent, just as they do for preview.

For the test, I'll extend the existing File-items test so it also clicks btnPrint while "Custom Draw" is shown. This test machine has no printer, so printing should still start and put up a modal box. The test should check that the box's title is "Print". That proves the click reached the grid's print path instead of being dropped.